The boss tests only check fights by direct component hits, not by how a player really plays. I want tests that drive a boss fight through keyboard input (firing, jumping, throwing grenades) until a condition is met or a time limit runs out. That way the tests show the fight can actually be won with normal controls.

The test class already has helpers that step the engine until a condition holds. One is HitUntil, which applies a player bullet's hit to a part each frame. That skips everything the player actually does, so a broken input binding or bad player positioning would go unnoticed. I'll add a Play helper that presses the bound keys from Globals.keyboardInput and steps Engine.Step at FrameTime. It fires every 9 frames, holds jump on a 120-frame cycle (pressed at 60, released at 80), and presses grenade once per 120 frames. The grenade press is harmless when the player has none, which probably makes the grenade just a no-op. I read keys from the input config rather than hardcoding them so the helper follows any rebinding.

The loop stops as soon as the condition is true or the frame budget, seconds / FrameTime, is used up, with a default of 150 seconds. Afterwards I release jump so a held key doesn't leak into later steps, and then I assert the condition. Tests using this should pin down that each boss can be defeated within the budget.